Shape device lists are wrong for 32-bit integer values and some text types. When a shape's compare info, view or text uses a 32-bit integer, or a text type from ASC4LH upward, only the first word's device is listed and counted. The second word is never read from the PLC, so these values come out wrong. Any type that spans two words should list the second address and count two words. The device list and the size count must stay in step with each other, and should agree with how the other shape, robot and color-status classes treat the same types.

In ShapeData, one routine builds the device name list, joined with vbLf, for each CompareDrawInfo in _Info, for _View and for _Text. Another routine counts the words those devices take, honouring the Use flags and fOnlyUse. Both decide "one word or two" by comparing the type enum against a threshold. For ValueCompare.DataType that threshold is FLT32. For DrawTextData.DatType it is also FLT32. When a type is at or above the threshold, the list gets PLCDev.RebuildDevice(device, 1) and the size adds 2. Otherwise only the base device is listed and the size adds 1.

The cut-off is in the wrong place. INT32 is a two-word value, and so are the text types from ASC4LH on. They probably sit below FLT32 in their enums, because the current checks treat them as single words. So the second register is never requested, and a 32-bit value or a longer text string is read from half its data. I plan to move the ValueCompare threshold to INT32 and the DrawTextData threshold to ASC4LH. This matches what ShapeData2, RobotData and ColorStatus now use. I am keeping the ordinal comparison instead of listing the two-word types one by one. The sibling classes all rely on enum order too, so a single boundary per enum keeps every class consistent. It also means that any later two-word type added at the end of the enum falls on the right side. The cost is that the enum order has to stay as it is. The comment above the first check still says FLT32, so it needs a look and a correction to INT32.

The name builder and the size counter have to move together. If only one changes, the count of names and the reported size drift apart, and the data from the read would be sliced wrongly. So all eight comparisons change in the same way: four "at or above" checks in the name builder and four "below" checks in the size counter. The conditions that decide whether an item takes part at all stay as they are. That covers info.Use, a Fixed TextType being skipped when fOnlyUse is set, and the Nothing checks on _Info, _View and _Text.

A test should cover a shape whose view uses INT32. It should expect two device names, the second being RebuildDevice(device, 1), and a size of 2. A view using INT16 should still give one name and size 1. For text, ASC4LH should give two entries, and the type just below it should give one. The test should also check that, for a mix of infos with fOnlyUse true and false, the number of names always equals the reported size.